A test that exercises the property grid converters for a gauge's data source, value field member, back frame and refresh rate leaves a form open. The property grid opened for the value object is never closed, so the form lingers after the test. Every form the test opens should be closed when it finishes.

At the moment the test calls Grid(value) inline just to fetch the "ValueFieldMember" item. It keeps no reference to that grid. At the end it only calls grid.FindForm().Close() on the main grid. Grid probably hosts the PropertyGrid in a form, so the second form is never closed. That can leak handles or windows across tests, and it may interfere with later UI tests that run on the same thread.

The fix is to hold the grid in a local, valueGrid, and pass it to Item as before. Then I close its form next to the existing close, the same way the test already closes the main grid. Wrapping the forms in try/finally would close them even when an assertion fails. But the surrounding test simply closes at the end, so I keep it consistent. No other code needs to change. The test still asserts that "Speed" appears in the standard values.